In the rank XP bar animation in `RankManager`, the two vectors holding the bar's fill fraction are named `xpValues1` and `xpValues2`. These names don't say which is the start of the fill and which is the end. Anyone tuning the animation has to trace them back to `startBarXP` and `endBarXP`. The names should state their roles, and the animation should behave exactly as before.

Right now the coroutine computes `startBarXP` and `endBarXP` as fractions of the current level's range. It wraps each in a Vector3 with zero y and z, and lerps between them by a double Hermite ease of `t`, keeping only `.x`. The numbering in `xpValues1` and `xpValues2` hides the start/end roles. Nearby integers already use the `startXP`/`endXP` naming, so the vectors read out of place. I'll rename them to `startValue` and `endValue`, which matches that convention. That is less intrusive than reworking the lerp into a plain float `Mathf.Lerp`. Such a rework would be a separate cleanup and would widen a change meant to be purely cosmetic.

The only things to update are the two declarations and their single use in the `Vector3.Lerp` call. I still need to check that no other code in the method refers to the old names. There are no edge cases, because the values and arithmetic are untouched. The text counter still advances linearly in `t` while the fill eases, and this rename doesn't address that.

A test, if any, should confirm that the bar's fill at given values of `t`, and its end value, match the pre-rename behaviour.